In the Honey pick-stock screen, a quantity typed in the quantity popup for one product carries over to the next scanned code. A later plain scan then gets the wrong count. Each scanned code should count as one unless the user sets a quantity for that code through the popup.

In HoneyPickStockViewModel, the scan path calls ProcessSerial. It does this using whatever values c and Cantidad currently hold. After the user enters 3 in the popup and taps Agregar, those values stay at 3. A following scan that opens no popup goes through ProcessSerial with the stale quantity. That is the bug. I could reset the quantity after the popup path finishes. But resetting c and Cantidad to 1 right before ProcessSerial, on the path that runs when no popup took over, keeps the rule in one place: only the popup sets a quantity. A comment there should say so. I still need to check that the popup path itself does not pass through this reset and lose the value the user typed.

The test for this sits in HoneyPickStockTests. It adds 3 of the oil through the popup, then scans 012345678905 with no popup. It asserts that the drill line shows as 1x and the oil stays at 3x. The product-master download dialog's confirm button is now labelled Descargar, not Aceptar. So the setup steps in HoneyPickStockTests and the PickStock tests have to tap the new label.